When an item's sales run past its star share, the nightly settlement barely raises its price: the factor sits at about 1 + 0.5/stars (about 1.0046 at 108 stars) however large the overshoot. The rise should grow with the excess, up to stars × 2.9, so heavy overselling actually pays.

In the else branch of the nightly price update, `cha` is the gap between stars and money, and it is negative when money exceeds stars. The code passes `cha` straight into `Mathf.Clamp` with a lower bound of 1. Any negative value is lifted to exactly 1, so the factor collapses to 1 − (1 / Mathf.Max(stars, 1)) × −0.5. That ignores how far past its share the item went. The fix is to clamp the magnitude, `-cha`, to the range 1 .. stars × 2.9. That keeps the intended cap and the existing divisor and sign arithmetic, and yields 1 + 0.5 × excess / max(stars, 1). For example, 162 against 108 stars gives 1.25. I'm fixing the sign inside the clamp rather than reworking the bounds because the bounds themselves are what's wanted. The comment above the line also needs rewriting to describe the new behaviour. Items with zero stars make the upper bound 0, below the lower bound 1, so that case probably needs a separate look.

A test should push money far beyond the cap, for example 100000. Then the clamp saturates at stars × 2.9 and the addition after `Night()` lands on 2.45, whatever the star count as long as it is at least 1.